The ResX import runs the extraction on a fire-and-forget background work item, and the caller copies the buffered stream without waiting for that work to finish. The import should only continue once extraction has fully completed, so no output is lost or cut short and no work runs on after the copy.

Right now the method creates a CircularBufferStream of 524288 bytes and queues the extraction with ThreadPool.QueueUserWorkItem, where the work writes into that stream inside its own try block. The calling thread then seeks fileStream to the beginning and calls CopyTo into memStream, then falls into a finally. Nothing ties the caller to the background item's lifetime. That item can still be running when the copy returns and the finally runs, or it can fail without the caller ever learning of it. A queued work item gives back no handle to wait on.

I'll replace the queued item with Task.Run and keep the resulting Task in a local named extraction. The lambda body stays as it is. After CopyTo returns, I'll call extraction.Wait(), so the finally only runs once the extraction is done. I prefer this to a ManualResetEvent or a similar signal because Task.Run is already built into the framework. Wait also rethrows anything that escapes the lambda, wrapped in an AggregateException. I still need to check what the inner catch in the lambda swallows and whether that catch signals completion to the buffer. If the buffer is never marked complete, CopyTo could block before Wait is ever reached. This needs the System.Threading.Tasks using. A test should pin down two things: the copied output is complete for an input larger than the buffer, and an exception that leaves the extraction reaches the caller.